In-process clients created on a private channel still share topics with everyone else. If a client on channel "desk-8" subscribes to topic "RED", it also receives "RED" messages published by default-channel clients. It also sees their last cached message. Plain channel-wide messages are already kept separate; topic traffic is not. I want topic publishing, subscribing, unsubscribing and last-message lookup to stay within the client's own channel, the same way untopiced messages already do. That way, separate desks or components using private channels cannot see each other's topic traffic.

Today the client keeps only the resolved `_msgServer`. It picks that at construction: `InProcMsgServer<TMsg>.GetInstance()` when `privateChannelName` is null, otherwise `GetInstance(privateChannelName)`. So untopiced publishing is already per channel. Every topic path behaves differently. `Publish<TTopic>`, `GetLastMessage`, `SubscribeToTopic` and `UnSubscribeFromTopic` all call `InProcTopicMsgServer<TTopic, TMsg>.GetInstance()` with no channel. That is one process-wide topic server per topic/message type pair, so the channel name is ignored as soon as a topic is involved.

The topic server is generic over `TTopic`, which is only known per call. So I can't resolve it once in the constructor the way `_msgServer` is. The simplest fix is to keep the channel name in a readonly `_privateChannelName` field and pass it to `InProcTopicMsgServer<TTopic, TMsg>.GetInstance(...)` at each of those four call sites. I pass the field straight through, null included, instead of repeating the null check at every site. That relies on the topic server's `GetInstance` treating a null name as the default instance. I still need to check that overload, because otherwise default-channel clients would break.

The four sites have to agree, and unsubscribe is the risky one. If `SubscribeToTopic` registers the queue on the channel's topic server while `UnSubscribeFromTopic` still targets the global one, the unsubscribe silently does nothing. `Close` and `ClearTopicSubscriptions` work from `_subscribedTopicServers`, which records the actual instance used at subscribe time. So they should release from the right server with no further change, though I'll confirm they don't call `GetInstance` anywhere else. `Publish<TTopic>` still skips the topic server for a null topic and then publishes on `_msgServer`, so channel-wide subscribers keep getting topiced messages on their own channel. `GetLastMessage` now returns only the last message cached on this channel's topic server. Callers that relied on seeing another channel's last value will see a change. That is intended, but worth a look at its callers. Other code that uses topics on the default channel should be unaffected, as long as null maps to the default instance.

A test should pin down the leak directly. Create a callback client on a private channel such as "desk-8" and subscribe it to "RED". Publish "RED" from a default-channel publish-only client and from a "desk-8" publish-only client. Then assert that the subscriber receives only the desk message. Because of the threaded callback, it should wait for the expected message before asserting the exact contents, and close the client in a finally block.